For trigger-logic projects, the summary that describes the start and stop conditions does not take the single-condition path for a start on condition A alone or a stop on condition C alone. It should show just that condition, as other modes already do.

When the project type is eTriggerLogic, the view builds s0 from the logical start and stop operations. If the start operation is eANone, s0 becomes ConditionA alone. If the stop operation is eCNone, it appends " / " plus ConditionC alone. Those two members probably no longer name the single-condition cases in LogicalStartOperationType and LogicalStopOperationType. The one-condition entries there appear to be e1A and e1C. As a result, that branch is either dead or tied to the wrong option.

I'll compare against e1A and e1C and leave the other branches as they are. The same kind of stale enum reference shows up in the sequence code (eNoIntervall, eSE, eSimpleMeasure), so those spots need the current names too. The enum definitions still need a look to confirm what each member means. A test should check that e1A produces just ConditionA and that e1C appends just " / " plus ConditionC.